The function editors and wizards are full of casts that do nothing: objects cast to object before a null check or an Equals call, values cast to int when they already have that type, and results cast to the type they already are. They make the code harder to read and hide what is really compared. Remove them across the UI projects, with no change in behaviour.

In the astronomical clock EditorViewModel, OnLoad, OnReload, OnDefault, OnCheckData and OnSave each guard with `(object) this.FxModel == null`. The FxModel and cmdLink setters call `object.Equals((object) field, (object) value)`. The casts to object cost nothing at run time, but they are noise. I drop them so the guards read `this.FxModel == null` and the setters call `object.Equals(this.fxModel, value)`. One thing needs checking before I call that behaviour-neutral. If FnAstronomicalClock defines its own == operator, removing the cast would swap reference comparison for that operator. I will check that type. If it has no such operator, the meaning stays the same. `object.Equals` already takes object parameters, so the casts on its arguments never mattered.

The same cleanup runs through the sibling editors, wizards and managers. I remove int casts on values that are already int, interface casts on members that are already typed, and `as RowBaseSignalViewModel` where the list already holds that type. Each of these needs the same check: the static type must really match. Otherwise an overload or operator could bind differently, or the code could stop compiling. Tests should confirm that load, default, check and save still return early when FxModel is null, and that assigning an equal value to FxModel does not raise a change notification.